The test suite keeps its own copy of the rule for which chips count as on the board, skipping those tagged "destroyed" that are still shrinking, separate from the rule Show uses. If one copy changes, tests and the printed board stop agreeing. There should be one shared definition.

Right now Show builds its chip list inline. It filters Engine.objects to drop anything tagged "destroyed", takes the Cell component of each, and keeps the non-null ones. GameTests has its own private Chips() that reaches the same set in a different order: it gets Cell components first and then checks c.gameObject.tag. At, BoardIsFull and RefillFollowsTheMode all lean on that copy, so what the tests treat as "the board" and what the program prints can drift apart.

I'll lift Show's query into a public static Chips() on Program and have Show call it. The tests then use Program.Chips() and their private copy goes away. I'm keeping Show's tag-first form because the object is already in hand at that point. A test should pin that a chip tagged "destroyed" never shows up, and that At still finds exactly one chip per position after a refill. Other callers in files I haven't checked may also need a look.